The heavy thug misbehaves in two ways. With actions left in its turn, it burns through them one per frame instead of fighting again. Its shot effect also points away from the agent. It should attack again on the same turn, and its effects should face the target.

When the heavy thug finishes an attack and Turns is still above the last action, the else branch only decrements Turns. The turn timers are not touched, so the next frame still sees them past their limits. Each following frame then uses up another action until only one is left, and no second attack ever plays out. The fix is to reset figthIntervalAnim and figthIntervalTurn and clear Fighting in that branch as well. The thug then starts a fresh fight cycle on the same turn. The Drone1 behaviour has the same gap and needs the same reset. I keep the decrement of Turns as it is.

The shoot direction is computed as ShootPoint minus target, which points from the target back at the weapon. The effect therefore faces away from the target. I flip it to target minus ShootPoint. The identical expression in GenericThugBehaviour, TurretBehaviour and WeaponManager's spawn rotation needs the same flip. A test should place the agent with its back to an enemy. It should let a full turn pass and check that damage equals twice Attack1_Damage, so that two real attacks are pinned down.